The alarm settings objects expose their comment-row properties under a misspelled name: OnCommnetRow, OffCommnetRow and AckCommnetRow instead of OnCommentRow, OffCommentRow and AckCommentRow. The typo sits right beside the correctly spelled OnCommentGroup-style properties. It makes the code harder to search and read, and it invites new mistakes whenever someone writes the obvious spelling. The wanted outcome is that these properties are spelled correctly everywhere they are declared and used. Behaviour must stay the same: the same group, row and label values flow to and from the tag data.

In this file, the digital alarm comment handler picks a group index and a row index from editAlarm according to the AlarmStatus: Off, On or Ack. It reads them from the matching CommentGroup and Commnet-spelled row property. When the dialog comes back, it writes _strGroupIndex, _strRowIndex and _strPreview back into the same trio of properties and takes strLabel from the label. The logic is fine. Only the property name is wrong, and the spelling is consistent across the settings classes, so correcting it is a rename, not a fix to what the code does.

I rename at the declaration and update every reference together, since C# won't compile with a half-done rename. That covers these reads and writes, and the analog alarm handler, which also reads AlarmHiHi, AlarmMajorDeviation and AlarmRoC row values. It also covers the conversion code that copies alarmSettings into the tag's offData, onData and ackData comment fields, and the settings constructors that initialise from dA or to empty strings.

I'd rather do a straight rename than add a correctly spelled alias that forwards to the old property. An alias would leave two names showing in the property grid and keep the typo alive. One thing still needs a look: anything that binds by string name, such as grid field names, reflection or serialised layouts. The compiler won't catch those. A test should confirm that a round trip through the settings object keeps the group, row and label values for each of the On, Off and Ack statuses.